When the stored record under the trial registry key cannot be read because access is denied, the method returns 0 straight away instead of continuing normally. Saving the record can also fail on a null key or misjudge times of differing kinds. Handling should be consistent.

Right now a read blocked by UnauthorizedAccessException or SecurityException makes the method return 0 immediately. Every other path goes on to write the record back. I want an unreadable record treated the same as having no record, so the method continues to the write step instead. The comment there should say this. Any callers that depend on the early 0 probably need a look.

In the write step, CreateSubKey can hand back null, and calling SetValue on it would throw NullReferenceException. The existing catch filter does not cover that exception, so I use null-conditional calls. The now >= lastCheck comparison also compares DateTime values that may differ in Kind, so I convert both to universal time first. Tests should cover a denied read that still reaches the write, a null subkey, and local versus UTC timestamps that describe the same instant.